The database code uses unclear local names. The SOAP formatter in LoadXML and SaveXML is called `bnfmt`, which suggests a binary formatter. The per-key duplicate list in the index is called `nav`. The code should read plainly without any change in behavior, so later maintainers aren't misled.

In LoadXML and SaveXML the local `bnfmt` holds a SoapFormatter that deserializes or serializes the Database through a FileStream. The name reads like a binary formatter, so it gives the wrong idea when someone scans the persistence code. I rename it to `formatter` in both methods and leave the stream handling as it is: the try/finally in LoadXML and the explicit Close in SaveXML. In the index-building code, the branch for a new key creates an ArrayList named `nav`, adds it to `_duplicatePot`, and registers it in `_index` under the key. It then fetches the same list back by casting `_index[key]` just to append `val`.

I rename that list to `records`. I also append to the local directly instead of going back through the hashtable lookup and cast. It is the same object that was just inserted, so the behavior is identical. All of these names are locals, so nothing else in this file should need updating. A round-trip save/load test and an index test with duplicate keys should pass exactly as before.